When a model ID is already being fetched, a second request is supposed to give up after about 60 seconds. In practice the wait can run much longer when frames are slow or the game's time scale is reduced. The timeout should track real elapsed time.

Right now a repeat call to Get for an ID already in modelObjInMemery polls with WaitForSeconds(0.1f) and bumps a counter each time. Once times++ exceeds 600, it logs "请求超时", removes the entry and yields null. That assumes each iteration takes exactly 0.1 s. But WaitForSeconds only resumes on a frame boundary, so at a low frame rate each step overshoots. It also runs on scaled time, so a reduced Time.timeScale stretches every step. The real timeout drifts well past the 60 s the comment promises.

I will record Time.realtimeSinceStartup when the wait begins and compare the elapsed time against 60 seconds. The poll interval and the timeout handling stay the same, and I will update the comment to match. Switching to WaitForSecondsRealtime is another option, but it changes how often polling happens. Measuring elapsed real time alone fixes the overshoot. One case this does not cover: with timeScale at zero, WaitForSeconds never resumes, so the check is never reached. A test should set a low timeScale or a slow frame rate and confirm the entry is removed and null is yielded after about 60 real seconds.